The LearnItemType enum has several alias names for each trial kind, such as TRS, Score_Trial, Accuracy and Interval, and code across the app uses them interchangeably. That makes switches hard to read and to search. Each kind should have one readable name, used everywhere.

Right now the enum gives every trial kind several names that share one code. In this manager's switch, the percent-correct branch is written as LearnItemType.Accuracy and the percent-independent branch as LearnItemType.Interval, even though they query PercentCorrectTrialModel and PercentIndependentTrialModel. Other files use TRS, TRRA, Rate_Trial and so on for the same kinds. Because the aliases have the same value, the behaviour is correct, but a reader cannot easily match a branch to its trial model. Someone adding a case under a different alias also gets a duplicate-case error.

I'm reducing the alias block to one readable name per kind, such as Score, Rate, PercentCorrect and PercentIndependent, and pointing every reference at those names. That is why this file moves Accuracy to PercentCorrect and Interval to PercentIndependent, and why its comments change with them. The underlying codes stay the same, so stored data is untouched. The other files probably still need a search for any leftover alias, and the compiler will catch those once the aliases are gone. A test should confirm that each switch still reaches the same branch for every kind's code.